The game's quest content has grown: there are now three quests, one of which is about meeting Anna, and a fresh start opens a welcome dialog for the first quest. Our end-to-end tests still expect two quests. They also leave that dialog open, so the next window can close it half way and leave the dialog engine stuck waiting for its end, which makes later steps flaky. The fixture should dismiss the dialog the way a player would, and the count should match. We also need coverage showing that talking to Anna in the club shows her quest dialog and that its button leads to the quests window.

The first-start fixture taps the start button once the welcome blocker is gone. It waits up to 90 seconds for the soft-currency text to show that the HUD is up, then records the soft and hard currency. Nothing after that deals with the NPC dialog popup. Because the game now opens the first quest's dialog right after start, that popup stays on the Popup Canvas while every later test runs. When another window opens over it, the dialog is closed part way and the dialog engine keeps waiting for an end that never comes. That state leaks into every test that shares the fixture.

The cleanest fix is to behave like a player. After the HUD appears, I wait briefly for the dialog's goodbye button and tap it. That is ButtonView#2 under _firstButtonsContainer of UiRoot/Popup Canvas/NpcDialog. I give the wait only 5 seconds and make it conditional, so the fixture still works if the dialog doesn't appear, for example if the content changes again. I could reach into the dialog service and force it closed, but that would skip the very end-of-dialog path the engine waits on. Tapping the button keeps the game's own flow intact. I capture the currencies after the dismissal so the goodbye can't race with those reads. Saying goodbye probably pays nothing, but I'd still rather read the values once the popup is settled.

The quests test resolves QuestsManager from the SceneContext container and asserts the count built through Quest.Factory. That count goes from 2 to 3, matching the added quest. I am assuming the third quest comes from game data, so the number should be checked against that content and not just bumped to make the test pass.

The new test covers the dialog itself. From the HUD I tap the Club button. I wait up to 10 seconds for LocationService to report a "club" location that is no longer loading. In the same wait I look for an NPC whose NpcViewModel BaseId is "anna" among character ids 0 and 1 in MapModel, and require that her avatar view can actually be found on screen. Scanning ids this way avoids hard-coding which avatar index Anna gets. The range only covers ids 0 and 1, so if the club later holds more characters it will need widening. I build the talk path from her avatar through the MenuCanvas clone to the action button's OnClick. Then I tap Anna and wait for her menu, tap talk, and assert the dialog's message reads "Hello! Ready for your first quest?". Tapping the first ButtonView should open the quests window, which I detect by its close button.

Cleanup matters because the fixture is shared. The test closes the quests window, taps Home, and asserts within 10 seconds that the location is "home" and not loading. Without that, later tests would start in the club with a popup open, which is exactly the leaking-state problem the fixture change is meant to remove. Every wait gets a failure message naming the step that failed, so a break points straight at the menu, the dialog text or the quests window.

What the tests should pin down is this. The start flow leaves no NPC dialog hanging. The quest count reflects the data. Anna's quest-stage dialog shows the expected line, and its first button routes to the quests window rather than just closing. The dismissal in the fixture also needs to stay tolerant of the dialog not appearing, so the test asserts nothing about it.